The staff role names used to gate endpoints are a mix of languages and spellings: some controllers say Manager, others Admin, others Müdür, alongside Cashier and Waiter, while everything else in the API is named in Turkish. Readers can't tell whether these are separate roles or the same one, and restrictions drift between controllers. The role vocabulary should be unified on one set of Turkish names, with a single manager-level role. Every role-restricted endpoint, including all the backup (yedek) endpoints, should be gated by that unified role, so backup and restore stay limited to managers.

Today every action on the backup controller is gated with RolKisiti(PersonelRol.Manager). That covers reading the schema, taking a data backup, inspecting an uploaded archive, restoring data, creating a backup and the older restore route. Other controllers use PersonelRol.Admin or PersonelRol.Müdür for what looks like the same manager-level gate, and Cashier and Waiter for the staff roles. The enum is being reshaped to Turkish names with one manager role, so once the English and mixed members go away these references stop compiling. This controller has to move along with the rest.

I considered keeping the old members as aliases pointing at the same values. That would avoid touching call sites, but it would leave the mixed vocabulary in place, which is exactly what I want to get rid of. So I'm renaming every usage directly. In this file that means each Manager becomes the unified manager role.

Nothing else on these actions changes. The IslemYetkisi("islem.yedek-geri-yukle") permission on both restore routes stays. So do the 1 GB RequestSizeLimit on the upload routes and the AuthorizeDefinition metadata. Restore therefore still needs both the role and the specific operation permission.

Folding Admin and Müdür into the same role is a real behavioural change wherever those names were used. Endpoints that were admin-only become reachable by whoever holds the merged role, so each of those spots still needs a look. I also need to check how roles are persisted and carried in tokens. If they are stored by numeric value, the member values have to line up with existing data. If they are stored by name, existing records and claims probably need migrating.

The remaining usages in other controllers have to follow too, as does the licence-module rename that comes with this. Tests should pin down three things. A user with the manager role reaches each backup endpoint. Cashier and waiter roles are refused. Both restore routes still reject a manager who lacks the islem.yedek-geri-yukle permission.